Source files picked for an import configuration sometimes arrive with forward slashes in their paths, for example from cross-platform tools or user input. Today the displayed file name for such a path is the whole path instead of just the file name, because only backslashes are treated as separators. Both separators should be recognised when the file name is derived, so names look the same whichever style the path uses. The filter error logging in the same code should also be tidied.

The constructor of SourceFileColumnDefined stores the path and splits _filePath on the backslash alone, then takes the name from the resulting pieces. A path written with forward slashes never splits, so the "name" ends up being the full path. I plan to split on both characters at once by passing '\\' and '/' to Split. That is a one-line change, and it keeps the existing "last piece wins" logic and the rule that a path with no separator is used whole. I considered Path.GetFileName. It would change behaviour in other ways, because of how it treats invalid characters and platform-specific separators. The split approach matches what the sibling CSV-based class does, and that class gets the same treatment so the two stay consistent. I am updating the comment to mention slashes.

There are some edge cases. A mixed path such as "C:\data/in\file.txt" should still yield "file.txt". A trailing separator leaves an empty last piece, which is the same behaviour as today with a trailing backslash. I am not changing that here.

Separately, the filter-building code in this file calls Dorrinex.Diagnostics.TraceHelper.AddError by its full name in several places. The same pattern appears in another configuration class. I am shortening these calls to TraceHelper.AddError. That requires a using for Dorrinex.Diagnostics, or an equivalent that resolves TraceHelper, which I still need to confirm at the top of each file. A test should check that forward-slash, backslash, mixed and separator-free paths all produce the expected file name.